Nothing checks that the home page pulls in its front-end libraries: Bootstrap's stylesheet and script, Bootstrap Icons, and Tailwind. A missing or misnamed file under the site's lib folder, or a missing icon font, would only show up as a broken-looking page. A test should catch this.

The page tests already fetch pages through the shared `Site` fixture's `Http` client and check their content. None of them looks at the static assets the home page points at. I want a fact that gets "/" as a string and pulls every `href` or `src` value that starts with `lib/`. It then asserts that the list is exactly the Bootstrap CSS, the Bootstrap Icons CSS, Tailwind, and the Bootstrap bundle script, in that order. Comparing the full ordered list, rather than checking that each entry is present, also catches a stray extra reference or a reordering. That matters because the CSS cascade depends on the order.

Matching the href is not enough, because the file behind it has to be served too. So I request each file and call `EnsureSuccessStatusCode`. The icons stylesheet loads its font indirectly, so I add the woff2 under the bootstrap-icons fonts folder to that loop. A regex is enough here. The pattern only matches double-quoted relative paths, which is probably what the layout uses, but I should check that.